The tests for the CE database wrapper check too little in some places and too much in others. The lifecycle test never checks what happens before the .sdf file exists. It only confirms that a table was created, not that data written through the wrapper survives repair and shrink. The identity test checks one row's ID against an unusual bigint column. Another test asserts a default trace type that nobody has specified. I want the tests to pin down the behaviour callers actually rely on and to stop asserting incidental defaults, so the suite breaks only for real regressions.

The lifecycle test creates the file with DbOlustur, runs a single create-table through Komut, then calls DbKontrol, DbOnar and DbShrink, and finally checks DbTableControl("Cari"). That only shows the table's schema exists. It does not show that rows survive the repair and compaction steps, which is the point of those calls. The test also says nothing about the state before creation. A wrapper that silently creates the file on Ac, or reports DbKontrol as true for a missing file, would still pass.

I want three checks before DbOlustur. DbKontrol must be false. Ac must throw. The file must still not exist afterwards, so that opening a missing database can never create one as a side effect. After creation I use the array overload of Komut to run the create and an insert together, which also exercises running several statements in one call. In place of DbTableControl I count the rows in Cari and expect exactly 1 after DbOnar and DbShrink. That needs a small row-count helper, Say. I still have to check whether the file already has one or whether I add it next to the other helpers.

In the column-type test the ID column is declared "bigint not null identity (1,1)" and only row 1's ID is checked against 2L. I would rather declare it the ordinary way, an int identity(1,1) primary key, and check both rows together: 1L for the first and 2L for the second. That way the test confirms numbering starts at the seed and steps by one, and not just that the second value happens to be 2. The expected values stay Int64, as the existing assertion already assumed. Since Assert.Equal on object arrays compares boxed values, an Int32 coming back would fail. I need to confirm the wrapper's DataTable really yields long for this column before relying on it.

Finally, D10 asserts that a new DataTrace has Tip equal to TraceTipi.Diger. That default is not something callers rely on, and the test is really about the Tarih being refreshed when SqlKomut is set. So I drop the assertion and keep the date check. The same clean-up of unspecified defaults and environment-dependent asserts is happening in the sibling test files, and I keep this file consistent with that approach.